The Delete web method for basic settings (settlement methods and custom items) removes records without checking whether the current user has the matching delete permission. A user without that permission can still delete. Deletion should be refused with a clear message unless the user holds the relevant permission.

Today Delete(long id, int type) trusts the caller's type. When the id is positive and the type is 2, it checks whether any Ac_Bas_Cashier_Bank_Init_Item_Db row references the id as SettlementType before going ahead. It never looks at UserPermission. I want to deny the call up front when the user lacks Limit_SettlementMethod_Delete for settlement methods (type 2) or Limit_CustomItem_Delete for custom items (type 1), returning ObjResult<bool> with "没有删除权限！".

Because the client supplies type, it could pass 1 to dodge the settlement-method permission. So I take type from the stored Ac_Bas_Simple_Db record: 2 if a record with that Id has Type 2, otherwise 1. That also feeds the real type into the existing usage check. A missing id falls back to 1 and so needs the custom-item permission. Tests should cover each permission being missing, and a mismatched client type being corrected.